Three chart behaviours have no tests, so they could break without anyone noticing. The Ultimate Oscillator has to average each of its three windows over exactly its stated number of bars. ADX has to come out entirely blank (NaN) when the series is too short to warm up. The toolbar's "Overlays" drop-down has to belong to the toolbar itself and add an overlay when an entry is clicked. I want regression tests that pin down each of these, so an off-by-one window, partial ADX values or a toolbar item stolen by the context menu fails the build.

The fixture already builds a Chart from the shared Close series, so the indicator checks can reuse it. For ult(2, 3, 5) I work out the buying pressures and true ranges for bars 1 to 5 by hand: 2,2,1,3,2 over 3,3,3,4,3. At bar 5 the windows then give 5/7, 6/10 and 10/16. They are weighted 4, 2 and 1, divided by 7 and scaled by 100. I compare ult[5] against that expression to three decimals, and I keep the terms as written so the sums can be checked by eye. A window one bar short or one bar long changes at least one ratio, so the assertion catches it.

For ADX, the Close series is far shorter than twice a 14-bar period. That means no value can have a full warm-up. The right check is that every element of adx(14) is NaN, not just the first one. This guards against a leaked partial average or a zero showing up as a real reading.

The toolbar test builds a ChartViewEx and takes the ChartView from Controls[0] and the ToolStrip from Controls[1]. That ordering probably needs a look, but it matches how the other view tests reach the parts. It finds the item by its "Overlays" text. A ToolStripItem can have only one owner, so if the same instance were also put into the context menu, the toolbar would quietly lose it. Asserting Assert.Same(ts, overlays.Owner) pins that down. I then click the first drop-down entry and check that a PriceChannel appears among the first panel's plots. That confirms the entry is actually wired up, not just visible.